In the status update questions page, adding, removing or resetting worked periods refreshes the summary text but leaves the displayed count of worked periods and the accessibility text stale. Both should stay in sync with the list so sighted and screen-reader users see current information.

The collection-changed handler WorkedPeriodicallyDeclarationEventCollectionChanged fires on every add, remove or reset of the periods collection, but it only raises a property change for WorkedPeriodicallyDeclarationText. NbWorkedPeriod and WorkedPeriodicallyDeclarationAccessibilityText probably derive from the same collection, so bindings to them never hear about the change and keep their old values. The doc comment even says outright that these two are not re-raised. The fix is to raise both from this handler, next to the text, and to update the comment so it no longer contradicts the code.

I could instead raise them from wherever each period is added or removed, but this handler already sees every mutation, including reset, in one place. That is the least likely to miss a path. A test should change the collection through add, remove and clear, and check that a PropertyChanged notification arrives for all three properties each time.